When QuickBooks Online is the chosen product, the Export tab has no way to export Online data. The type list and the export path assume QuickBooks Desktop or POS. The export button also refuses to run unless a Desktop company file is open, even when the user is signed in to an Online company. Users should be able to pick an Online record type (customers, vendors, items, accounts, transfers, deposits, reports and so on), choose one of the Online report names where that applies, and run the export against the connected Online company the same way Desktop and POS exports work.

Today the export-type combo's change handler only accepts a QBExportType or POSExportType item and returns early for anything else. It builds an ExportJob from whichever of the two it finds, then refills the filter list from QBExportFilter. When the job is a report, it casts the selected item to QBExportType to decide between the summary and detail report names. The export button fails with "Open a QuickBooks company file first." whenever CommonUtilities' CompanyFile is null. It then packs an ExportRequest with Type and POSType, and the worker rebuilds the job from POSType if it is set and otherwise from Type.

Once the combo is bound to OnlineExportType in Online mode, all of this breaks. The handler's guard drops the selection, so the filter and report lists never refresh. If it got past the guard, the QBExportType cast in the report branch would not throw for the Online Report type; it would quietly read the Online value as a QBExportType. The button would block a signed-in Online user who has no Desktop file open. The worker would quietly fall through to CreateExportJob with default(QBExportType), which is the wrong export altogether.

I will follow the pattern POS already uses rather than add a new abstraction. Online becomes a third accepted type in the guard. It gets a third branch, tested first, in both job-construction sites, which call CreateOnlineExportJob. ExportRequest gains a nullable OnlineType filled with an as-cast, just like POSType. The order matters. The last branch in each chain casts straight to QBExportType, so both special cases have to be peeled off before it. For the same reason, the report-name ternary checks for OnlineExportType before its QBExportType comparison and offers m_OnlineReportNames. Pulling these into a shared interface over the three enums would be tidier. But the rest of the tab treats the export type as a plain enum in a combo, and a three-way branch keeps the change small and easy to check.

For the connection check I branch on rdbQBOnlinebutton. In Online mode the test is isOnlineConnected, and otherwise the existing CompanyFile test stays as it is. The message text stays the same in both modes. The filter list is still built from QBExportFilter for every product. So the Online job's For method decides which filters it supports, and an unsupported choice should end up in the existing populate == null path. That is worth confirming against the Online job builder.

The rest of the change lives elsewhere. The enum and the job builders sit in a new partial class, which also extends ExportRequest. The type-binding code picks the Online enum when the Online radio button is set. CommonUtilities gains the lists the Online lookups fill. I should also check that the Online radio flag and isOnlineConnected are kept current when the user switches products, so the combo and the guard agree.

Tests should pin down several things. Selecting each OnlineExportType refreshes the filter list without throwing. Selecting Report fills the report-type combo with exactly the four Online names and selects the first. In Online mode, Export is blocked when isOnlineConnected is false and proceeds when it is true, even with no Desktop company file. A request with OnlineType set is dispatched to CreateOnlineExportJob, not to the POS or Desktop builders. Desktop and POS selection and dispatch should behave exactly as before.